Going Home from the stage map drops the supplies packed at embark. They have already left the stores, so embarking again takes a second pack and the first is lost. Leaving the map for home should put the unused pack back in the stores, so a player who backs out and re-embarks pays for only one pack. The stage map test should prove this.

The stage map test, J18, starts with only a compass in stores and no outfit, so it cannot show what happens to the pack. Embark probably takes the outfit out of stores. `gotoHome` in the map scene currently only switches the active module, unloads unused assets, collects garbage and loads the Game level, so nothing is put back. A second embark then takes the pack again. I am adding the return of the outfit to the stores in `gotoHome`. There is a related path: the world scene's "map" button after a boss clear calls `goHome(false)`, which banks the kept pack, and then goes on to the map. That path has to take the pack out of stores again, as at embark, or the new refund in `gotoHome` would count it twice. The combat test covers that route.

For J18, I give the save 10 cured meat in stores and an outfit of 3 cured meat. The run embarks, goes Home from the map, then embarks again. The stores should end at 7. Without the refund they would end at 4. Asserting exactly 7 pins down that the pack is returned and then taken only once more. The existing `currentstage` check stays as it is.